The win-check test compares the marked board to what it expects with a hand-written nested loop. That loop re-derives the digit offsets from the string. It is hard to read, and a failure shows only one cell, not the whole board. I want each marked board written directly and compared in a single assertion, so failures are clear and the test is easier to maintain.

Right now the `board` helper maps characters through "-XO", so '3' and '4' have no meaning there. To check the board after `checkWinState`, the test builds an expected board by replacing '3' with 'X' and '4' with 'O'. It then walks every cell, splits `marked` on '/' again, and adds 2 wherever the character is a digit before comparing. The logic is spread out, and a mismatch reports one cell's ints with no context. If the helper maps "-XO34" instead, then '3' is 3 and '4' is 4. Those match X+2 and O+2, the marked values the old loop expected, so `board(marked)` yields the expected array directly.

xUnit's `Assert.Equal` compares multidimensional arrays element by element, so one call replaces the loop. I'll also update the class summary so 3 and 4 are documented as marked X and O. The unmarked inputs in `rows` contain no digits, so nothing changes for them.